The HUD scripts read awkwardly: in info_text_s, and in sibling scripts, fields and inherited members are reached through explicit `this.` or fully qualified `UnityEngine.Object` calls. The redundant qualifiers should go, so the code reads like ordinary Unity C# and is easier to maintain. Behaviour must stay exactly the same.

In info_text_s, Start looks up the "gui" and "gg" objects and stores their gui_s and gg_s components in fields. FixedUpdate then reads `this.gui_s.start` and `this.gg_s.curr_angle`. Each field shares its name with its type. Inside the class the bare name `gui_s` resolves to the field in both member access and assignment, because C# member lookup handles the Color Color case, so the `this.` prefix adds nothing. Both the member-access and the assignment forms are touched. The `as gui_s` and `as gg_s` casts still name the types and compile as before. The 150-step wait and the `abs_angle <= 5` threshold stay as they are.

The same cleanup applies elsewhere. In start_text_s I drop `this.` and call the inherited `Destroy(gameObject)`. In start_s I use the inherited `Instantiate`. The generic-free overload returns Object, and `SendMessage` is also defined on Component, so I still need to check that the old_head field's declared type makes the unqualified `Instantiate(...).SendMessage` call resolve. Swapping `Quaternion.Euler(0, 0, 0)` for `Quaternion.identity` gives the same rotation. No logic changes, so a successful compile plus a playthrough that checks the rating badge and the start countdown is enough of a test.